The Input A and Input B "is set up" flags in the I/O view-model always change together. Both read the same input-actions value as one number, so configuring either input marks both as set up. Beyond that, the register's text comes with a "0x" prefix, and any value above 65535 counts as unset, so actions that belong to Input B are lost. Each flag should reflect only its own input. Input A's actions are the low 16 bits of the value and Input B's are the high 16 bits. The prefixed hex text should parse.

Today UpdateIoAIsSetUp and UpdateIoBIsSetUp both set their flag to ConvertIoValue(m_inputActions.Value) != 0, and their comments say so openly. ConvertIoValue hex-parses the text with the invariant culture. It keeps the result only when it lies within ushort range and returns 0 otherwise. The value packs Input A's action bits in the low 16 and Input B's in the high 16. Any Input B action therefore pushes the number above 65535 and gets clamped to 0. A prefixed string such as "0x0000001A" probably fails NumberStyles.HexNumber parsing outright. The two flags end up wrong and tied together.

I am dropping the ushort range check so that ConvertIoValue returns the full int. I am also stripping "0x" before parsing, with a null-conditional on the input so a null value still falls back to 0. Input A then masks with 0xFFFF and Input B shifts right by 16. I considered adding a second parse for each input, but one parse with bit selection keeps both flags reading the same source value. A string with the top bit set, such as "0x80000000", parses as a negative int under HexNumber. The arithmetic right shift still gives a nonzero result, so Input B reads correctly as set up. Text that fails parsing still gives 0 and clears both flags. The doc comments need rewriting, because the current ones describe a 0 to 65535 result and flags that change together.

Any other caller of ConvertIoValue that relied on the 0 to 65535 guarantee still needs a look. A test should cover four cases. "0x0000001A" sets only A. "0x00010000" sets only B. A value with bits in both halves sets both. "zz" clears both. A test on the input status control's IoA message with a limit configured would also help.